When a product family's constraints are reloaded after its last foreign key has been removed, the cache keeps the constraints it loaded earlier. The family should then show no constraints. Stale entries give wrong foreign-key information to anything that reads the cache.

In the loader, familyName is probably filled in from the rows the constraint query returns. The cache entry m_ByFamily[familyName] is written only when familyName is not null. When a family has no foreign keys left, no row comes back, so familyName stays null. The write is skipped and the earlier list stays under that family's name. The fix is to look up the name when it is still null. I query metadata.productfamily by prodfamilykey, reusing the same parameters, and then store the empty constraints list.

I return early if that lookup fails. If the key matches no family, familyName stays null and nothing is written, which is fine. The test should load a family that has one foreign key and check that GetConstraints returns only that key's column. It should then delete the family's dbcolumnconstraintlink rows, reload, and assert that GetConstraints returns an empty list.